The background jobs that load saved projects read poorly. The character loader keeps its list of saved character folders in a variable named after boards, and the game loader does the same with game folders. The theme builder splits template paths into arrays with meaningless names such as _sTemp and _sTemp1. Anyone reading or changing these loaders has to work out what each variable holds. The variables should say what they contain, and loading, pruning and error reporting should behave exactly as they do now.

In BatchCharacterJob the array returned by BloxelCharacter.GetSavedProjects() is stored in savedBoardDirs. The name probably came over from the board loader. The loop uses it for everything: it checks whether the character file exists, queues folders with no file in directoriesWithMissingProjects, sets badCharacterName before parsing, opens the file, and deletes folders whose character has no ID or no animations. The wrong noun makes the loop look as if it walks board folders. I will rename it savedCharacterDirs and change every use inside the method. BatchGameJob has the same problem with BloxelGame.GetSavedDirectories(), so that becomes savedGameDirs. In ThemeBuilderJob, _sTemp and _sTemp1 become _pathSplit and _nameSplit, because one holds the pieces of the path split on '/' and the other holds the pieces of the file name split on '_'.

This is a pure rename. I will not touch the string concatenation, the deletion rules or the try/catch. Those have quirks: an unparseable file leaves _b null and its folder is kept, and in ThemeBuilderJob a name with no underscore makes _nameSplit[1] throw. Fixing them belongs in separate work. Each name is a local inside one method, so nothing outside the method refers to it. I still need to check the rest of each method so no old name is left behind, because a missed one stops the build.

No new behaviour needs a test. The existing load paths are enough to confirm it. With a fixture folder of characters, the same characters should load as before, folders with no ID or no animations should still be removed, and badCharacterName should still name the file being parsed. Games and theme templates should also be keyed exactly as before.